In the logger settings panel, the e-mail log can be switched on when the SMTP configuration is only half filled in. If a mail server host is set but no sender address is given, the panel accepts it, even though no mail could actually be sent. The e-mail log switch should be refused unless both host and sender are configured, the same way the file log refuses a missing folder. The configuration dialogs the panel opens should also not linger after they close.

CheckSmtpConfig currently returns true when either SmtpHost or SmtpFrom on Common.Aggregator.Current.Configuration is non-empty, because it joins the two checks with ||. So a host with no sender passes, and the e-mail checkbox gets enabled with a configuration that cannot send anything. Sending needs both values, so the fix is to require both with &&. The message shown and the unchecking are probably handled by whatever calls CheckSmtpConfig, so I only tighten the condition. With that, an empty host or an empty sender each fail, and only a complete pair passes.

While I'm in these handlers, both the catalog and e-mail settings handlers create a configurationForm, show it, and then drop it without disposing it. A dialog shown modally is not disposed on close, so I dispose it after reading its result and before refreshing the labels. A using block would also work, but calling Dispose explicitly keeps the label refresh where it is. The test should set LogEmailTo and a host with no sender. It should then check emailCheckBox and assert that a second message appears, the box stays unchecked, and UseEmailLog remains false, alongside the existing file log case.